Two trigger timing problems in this data class give wrong start and stop times. With an OR start condition (A or B), the second trigger's time is used whenever both triggers have fired, even when the first fired earlier. The OR stop condition (C or D) has the same fault. Separately, a time-span condition is measured from the start of each block, not from when the start trigger fired, so it keeps moving forward. OR should mean the earliest fired trigger, and a span should count from the trigger start.

Today the OR start branch sets m_TriggerStartTime to A's time only when A is later than B and B is still DateTime.MinValue. Since the enclosing check already requires one of them to have fired, that is the same as "only A has fired". Every other case takes B, including the case where both have fired and A came first. The stop branch for e2C_OR_D has the same form with C and D. An OR trigger should take effect on whichever condition happens first, so the current rule gives a late start or stop time whenever both fire.

I'll change the selection to the earlier of the two fired times, with MinValue meaning "not fired". A is chosen when B has not fired, or when A has fired and is strictly earlier than B. Otherwise B is chosen. That covers only B fired, and both fired with B earlier or equal. On a tie either value is correct. A plain minimum won't do, because MinValue would always win. I'm keeping the ternary form so the code matches the AND branches around it, and I'm updating the comments to state the new rule.

The time-span condition currently computes timeDate as measurement.dateTime + checkTS. That restarts the span at every block, so a span longer than one block may never be reached. I'll base it on m_TriggerStartTime. I still need to check how this path behaves while m_TriggerStartTime is unset; it is probably only reached after a start has been found, but I'll verify. Tests should cover the OR cases: only the first fired, only the second fired, both fired with each one earlier, and equal times, for both start and stop. A further test should check that a span running across several blocks resolves to the trigger start plus the span, and only once the block containing that moment arrives.